When the rate-us offer pops up after the score message closes, the player never gets the level completion award. The award should be granted whether or not that offer appears, because players who see the prompt are currently losing rewards they earned.

In actionOnCloseScoreMessage every branch is meant to finish in requestForRateQuest, either directly or through requestForRateApp, and that call is what leads to the completion award. In requestForRateApp, though, requestForRateQuest sits in the else branch. So when the condition holds and RateUsControl.showOffer("CanvasMain") runs, the chain stops. The existing comment even says requestForRateApp reaches the quest only "when there is no internet", which probably means the normal online path shows the offer and never grants the award.

I'll call requestForRateQuest unconditionally after the if, so the offer is still shown when the condition holds and the award follows in both cases. I prefer this to moving the award into a RateUsControl close callback because it keeps the flow in one place and matches how the other branches end. I also need to reword the comment so it stops limiting this path to no internet. Two things still need a look. First, whether requestForRateQuest opens its own UI that might overlap the rate-us canvas. Second, whether anything in RateUsControl also triggers the award, which would grant it twice. A test should check that the award is granted exactly once both when the rate-us offer is shown and when it isn't.